The summary screen's activity keeps its summary layout in a field whose name is misspelled as "lieant" instead of "linear". The field is declared and looked up in OnCreate and then used throughout the Switch button's click handler, so the typo recurs across the class and slows anyone reading the view-toggling code. Give it a correct, readable name that matches the other layout fields and the layout's own id, linearLayoutSummary. Nothing the user sees should change. This is part of a wider pass that fixes similar misspellings elsewhere in the app.

The summary view's activity holds two LinearLayout fields. One is named _linearLayoutMenu and the other _lieantLayoutSummary. OnCreate assigns the second from Resource.Id.linearLayoutSummary. The _buttonSwitch_Click handler uses it as the pivot of a three-state toggle. If the summary layout is visible, it and the question detail list are hidden, the summary list is shown, the button reads "Summary" and the title appears. If the summary list is visible, the summary layout comes back, both lists are hidden, the button reads "Detail" and the title is hidden. If the detail list is visible, it returns to the summary-list state. The behaviour is fine. The problem is only the name, which sits next to a correctly spelled sibling and a correctly spelled resource id.

The fix is a plain identifier rename to _linearLayoutSummary. That mirrors _linearLayoutMenu and the id linearLayoutSummary, so declaration, lookup and resource read consistently. I considered a more descriptive name such as _summaryPanel, but the sibling field and the resource id both use the linearLayout prefix, so staying with that convention is the least surprising choice. Every use of the field has to change together. That means the declaration, the FindViewById assignment, the first branch's condition and assignment, the second branch's assignment, and the third branch's assignment. A missed site would fail to compile, so the compiler checks that the rename is complete. Because the field is private, nothing outside this class can refer to it. A project-wide search for "lieant" is still worth a quick look for comments or strings that echo the old name.

The same pass touches other files. In the question view, _animationTraslateOut becomes _animationTranslateOut, a helper named av becomes UpdateTimerText, and numOIncorrectReview becomes numOfIncorrectReview. McqViewModel.ToogleFlag becomes ToggleFlag, and its callers change with it. A settings navigation method and a local "v" get descriptive names, and "prefences" becomes "preferences". ToggleFlag is public, so any caller outside those shown probably needs checking too. Within this file only the private field changes.

No logic changes, so a test only needs to pin down the toggle cycle. Starting from the summary layout, pressing the button should show the summary list with the label "Summary" and the title visible. Pressing again should bring back the summary layout with the label "Detail" and the title hidden. When the detail list is visible, pressing should return to the summary-list state. A successful build plus a manual run through the cycle is probably enough.